The preference getters that return strings through the native CAD layer all size their output buffers with the same bare number, written as 1025+256 here and as 1281 elsewhere. This applies to file paths, directories, layer names, object names and dimension style names alike. Nothing says why that size is right for any of these. Each kind of value should get a buffer sized for what it actually holds, and the size for a given kind should match across all the wrappers. That makes the limits readable, keeps them consistent and lets them be changed in one place.

Today every string getter in this group builds its StringBuilder with new StringBuilder(1025+256) and passes Capacity to the native F function as the character limit. The getters are GetPrefBlankManFile, GetPrefCVFFiles, GetPrefDefLayName, the many GetPrefDim*Cstyle and Lstyle functions, the editor and config file getters, and GetPrefProjectDefault. According to the comment in GetPrefBlankManFile, the native side writes at most Capacity characters, and the status check decides whether a longer stored value that doesn't fit counts as a failure. The sibling wrappers (GetCurObjName, GetCurPhaseCStyle, GetEntityMapName, GetCurInstance, GetPrefTemplates and others) do the same thing with a literal 1281. So one unexplained size is spread across path, name and style queries.

The size isn't wrong for any one call. The trouble is that it carries no meaning. A reader can't tell whether it is meant as a path limit or a name limit. Nothing ties the layer-name buffer in GetPrefDefLayName to the one in GetCurLayName or CadGetCurInstanceF. Changing a limit would mean hunting down literals in several forms. The template getters already show a better pattern: the name side uses MEDIUM_BUFSIZE and only the file side uses the big literal.

I'll classify each buffer by what it returns. Paths, directories and executable names get WIN_MAX_PATH. Layer names get LAYER_NAME_BUFSIZE, object names get OBJECT_NAME_BUFSIZE, and line and cut style names get STYLE_NAME_BUFSIZE. The template name keeps MEDIUM_BUFSIZE. I could have defined a single named constant equal to 1281 and swapped it in everywhere. That removes the magic number but keeps the false claim that a style name and a file path share a limit. One constant per kind costs little more and documents intent. Before relying on the new constants, I still need to check where they are defined and what values they have.

The edge cases are truncation and failure. If any new constant is smaller than 1281, a stored value that used to fit may now be cut short or reported as an error, depending on how the native F function treats overflow. Path buffers in particular have to be large enough for the paths the native layer can actually store. I should compare each constant against the native side's own limits for that field, so the managed buffer is never the tighter bound by accident. Behaviour for values that fit does not change: errors are still cleared first, and a return of 0 still raises ApiErrorException.

The same sizing has to be applied in the other wrappers so that one kind of value has one limit everywhere. That covers GetCurLayName, GetCurObjName, the phase and primary style getters, the cut-face style pair, GetEntityMapName, GetCurInstance's three buffers, and GetPrefTemplates, GetPrefTextDir and GetPrefTiffEditor. Several comments in those files still describe 1281-character buffers, so they need a look and should probably be reworded to name the kind of limit instead. While in there, I'll give a couple of misleading locals clearer names: plink becomes layLink and isPacked becomes opLinkCount. I'll also compare the CadErrorOccurred result against (int)BOOL.FALSE instead of a bare 0.

A test should pin down that each getter round-trips a value at the maximum length for its kind: a path, layer name, object name or style name that fills the buffer. It should also confirm that the two template getters return matching name and file pairs. Where the native layer allows it, a value one character over the limit should show the documented failure or truncation rather than silent corruption.